Two spots in the plugin execution context bind a value to a local variable that is used only once and then copy it on: the Target entity conversion and the trace-message capture on dispose. This adds noise. The goal is a tidier context class that behaves exactly as it does today.

When Target is found in InputParameters, the code puts the casted Entity into a local `entity` and only then calls ToEntity<EntityType>() to set `_target`. In the dispose override it stores the result of `_tracingService.GetAllTraceMessages()` in `messages` and then writes it to `_sharedVariables["TraceMessages"]`. Neither local is used anywhere else, so I inline both expressions. The guards stay the same: the TryGetValue, non-null and `is Entity` checks before the cast, and the `_sharedVariables != null` condition, which oddly checks the same thing twice. I leave that duplicate in place so the change stays purely a tidy-up. `base.OnDisposed()` still runs afterward.

Behavior does not change. Evaluation order is the same, and the cast is still covered by the `is Entity` check. Other files in this change may need their own look. Existing tests should still pass. A test that pins down that `_target` is filled from an Entity Target, and that TraceMessages appears in shared variables after dispose, would guard against a regression.